In the homeland scene our test host builds, the player cannot touch anything. Every building slot, the achievement statue and the castle sit on top of each other at the origin, where the screens also stand. The main camera gets its homeland behaviour with no view set up, and nothing reads input. A tap cannot land on one building, and a drag cannot turn the camera. The homeland should respond to touch as it does in the game: a tap on a building selects it and opens its menu, and a drag turns the camera without selecting anything. This is needed so those flows can be tested.

Right now HomelandObjects creates "PCM_B_BoxA_A" with children A_001 to A_020, plus "PCM_AchievementStatue_a01" and "PCM_Castle_A", all at their default positions. The camera setup adds a Camera and then adds "HomelandCamera" by name as a string, so none of its view fields are set. No InputManager exists in the scene. With every slot at one point, a ray from a tap cannot tell one building from another. The screens also stand at the origin, so they would get in the way too.

I will move the land to its own spot, a fixed point 1000 units along z, held in one static Vector3 so that every placement and the camera's look-at use the same base. The twenty slots go on a grid of 5 per row, 20 units apart, running from -40 to 40 across and 0 to 60 deep. The statue goes off to one side at (-80, 0, -40) from the base and the castle in front at (0, 0, -20), so neither overlaps a slot. I will add HomelandCamera with its generic form so that I can set OriginalLookAt (20 units into the grid), OriginalEuler of 45° down, OriginalDistance of 80, EulerRangeX of 10 to 80, and RotDampDuration of 0.5. An InputManager object goes into the scene so that touches reach the camera and the slot selection. I still need to check that the buildings' colliders, which sit under each slot, follow the slot's position.

The tests should pin down two things. A tap at a building's collider, projected through the main camera, should make that slot nowSelectedSlot and show its menu buttons. A drag across the screen, after the camera's opening zoom has finished, should change the camera's angles and select nothing. The building menu's third button (cancel or demolish) and the new controller handlers change in other places alongside this.